The CAD layout editor grows its GDI handle count on every repaint. Fonts, brushes, pens, gradient paths, panel graphics and resource bitmaps are created for each device label, lamp and fan and are never released. After a long session or many redraws, drawing can slow down or fail. Separately, the icon size tier is picked from the image-to-panel ratio, but that ratio comes out as a whole number, so fractional scales land on the wrong tier. Redrawing should not leak GDI resources, and the icon tier should follow the true ratio.

The paint path creates GDI objects inline in almost every call. Group names are drawn with a `new Font(...)` built from the icon height. The white label backgrounds for lights, line lamps and lamps each use `new SolidBrush(colorWhite)`. The finished composite is blitted through `panel_CADLay.CreateGraphics()`. In the lamp helper, the error, off and lost states load a `Bitmap` through `ResourceManager.GetObject` and leave it alive. The "on" state builds a path gradient brush and a `GraphicsPath`, rescales the icon into a second `Bitmap`, and allocates a `Pen` on every pass of the ring loop. None of these objects is disposed. Each repaint leaks handles until the finalizer gets to them, and that is the slow growth described above.

The fix is to release each object right after its single use. Where the object is a temporary argument, I wrap it in a `using` statement: the group font, the label brush, the panel graphics, and the per-ring pen. Where a local is already declared, I call `Dispose` after the last draw: `blueBrush` and `gpath` after `FillPath`, and `imgtemp` at the end of each case. I could instead cache a single white brush or a single font as fields. But the font size depends on `tB.Height` and the pen colour changes on every ring, so caching would only cover some of the objects, and it adds lifetime state to the form. Scoped disposal keeps every case local and readable.

The resource bitmaps need care. Disposing `imgtemp` is only correct if `GetObject` hands back a fresh instance on each call and not a shared cached one. That is probably true for image resources, but I need to confirm it before relying on it. The rescale in the "on" state needs care too. `imgtemp = new Bitmap(imgtemp, rectin.Size)` drops the reference to the original bitmap. So I wrap the original in a `using` while constructing the scaled copy, and dispose the scaled copy after the ring loop reads its alpha with `GetPixel`. The fan helper has the same three error/off/lost branches plus an "on" branch that only draws the icon, so each of those gets the same dispose. The other drawing file has the same pattern, with pens, fonts and `StringFormat` objects in the lamp state drawing, and gets the same treatment.

The scale bug is independent of the leaks. `trans` is a `decimal`, but `imageFiledeletetransSize.Width / panel_CADLay.Width` is computed before the assignment. If the size is integer-valued, as it probably is, the division truncates. The comparison that decides which axis is smaller is then also done on truncated values. According to the comments, tier 1 applies only when the ratio is at most 1 and the panel is under 650 px, and a ratio of 3 gives tier 3. So a true ratio of 1.8 is currently treated as 1, and the comparison can also tie when the real values differ. Casting the numerator to `decimal` in both the condition and the two assignments makes the whole expression exact.

Edge cases: a panel with zero width or height throws a division error before and after this change, so I am not altering that behaviour here. Disposing `imgtemp` in the "on" lamp state must come after the loop, because the loop reads pixels from it. I also need to make sure no branch disposes a bitmap that is still being drawn.

For tests, I would repaint the layout many times and check that the process GDI object count stays flat rather than climbing. I would also render each lamp and fan state once, to catch any premature dispose that raises an exception. For the scale, a case where image and panel sizes give a non-integer ratio, for example a ratio between 1 and 2, should select the tier for the real value and not the truncated one.